The codebase still uses the old `_3S.ElreVia` root namespace in usings, namespace declarations and fully qualified type references. It needs to move to `PELTELOR.ElreVia` everywhere so the sources build against the renamed framework assemblies and read consistently across all projects.

This file declares `ConnectionMarkGvlHiddenObjectAdorner` inside `_3S.ElreVia.CFCEditor` and imports `_3S.ElreVia`, plus the Core Components, Objects and VirtualFileSystem namespaces and GVLObject. The rename is purely a change of the root namespace prefix, so here I swap `_3S` for `PELTELOR` in every using and in the namespace declaration. The class body, the `TypeGuid` attribute value and the `IHiddenObjectAdorner` implementation stay as they are. Because the type's identity for the component system probably rests on that GUID and not on the namespace, keeping the GUID is what matters.

Across the other files the same prefix also shows up in fully qualified names: `typeof(...)` expressions, generic arguments like `IBuildProperty3`, `ComponentManager.Singleton` calls, and alias directives such as `Operator = ...`. A using-only edit would miss these, so I still need to search for any remaining `_3S.` text, including any in strings or config files. The check is simply that the solution compiles with no leftover references and that components still resolve by GUID at runtime.